The comment above the progress-bar update in the quest list item says partial progress shows as 0 until the target is reached, because of integer division. That is misleading: partial progress does display. The comment should describe the actual behaviour so nobody "fixes" a non-existent bug.

The list item sets the bar with SetProgress(item.GetCurrentProgress() / item.CurrentTargetValue). The comment above it warns that if both values are integers the division truncates, so the bar would sit at 0 until completion. It also says a zero target is caught by the clamp in SetProgress. The progress value is probably a float, which I will confirm from GetCurrentProgress's return type before rewriting. If it is, the division is floating-point, partial progress shows, and the integer warning is just noise that invites a pointless cast.

I am only rewording the comment. It will say the progress is a float, so partial progress shows, and that SetProgress clamps the fraction. The code itself stays as it is, so this changes no behaviour and needs no test. I am dropping the explicit zero-target claim. With floats, a zero target gives an infinite or NaN fraction rather than an exception. Whether SetProgress's clamp handles NaN still needs a look in SetProgress.